The settings password is stored as a plain hash, so the same password always produces the same stored value and each check is cheap to repeat. Saving a password should store a value that differs every time, even for the same password, and costs many rounds to check. Passwords saved before this must still be accepted at login.

Today the login activity hashes the entered spassw with Tcfile.GeneratePasswordHash and compares that string to settings.GetSpassw(). On mismatch it sleeps 10000 ms and adds "#failed". The settings screen stores GeneratePasswordHash(spassw1) the same way. Because there is no salt, the stored value depends only on the password. I'll add GenerateSaltedPasswordHash, which returns "p2$" followed by a random 16-byte salt and a 32-byte PBKDF2-SHA256 result with 100000 iterations, both in base64 and separated by '$'. The save path calls it. Login calls a new IsPasswordHash(input, stored) and no longer compares strings.

Existing installations still hold the old unsalted value, so I can't just replace the hash. IsPasswordHash splits the stored value on '$'. If there are not exactly three parts, it falls back to comparing against GeneratePasswordHash, which probably works because the old format contains no '$'. Otherwise it re-derives the hash with the stored salt and compares using CryptographicOperations.FixedTimeEquals. Old values are not rewritten at login; they only change when the password is next saved. The existing path that clears the password with empty fields should still give IsPassw() false. The test should save the same password again and assert that the stored value differs.